Entity constructors register their animations through a shorthand that builds asset paths by gluing a prefix to each animation name. That hides the real paths, and it mixes awkwardly with entries that don't follow the pattern, such as the Human's "kick" and "faceplant" clips. Each animation should be registered explicitly, with its full asset path visible.

Right now the Human constructor calls AddAnimationSet with ANIMATION_PATH and the names "idle", "walk" and "run". It probably registers each one under its own name, loading ANIMATION_PATH plus that name. Right after, it calls AddAnimation directly for "attack" and "die", because their asset names ("kick", "faceplant") differ from the keys. So the Human uses two styles side by side. The mob constructors (Ant, Flyer, GeoGuy, Impaler and others) use only the shorthand. I want one explicit pattern everywhere: AddAnimation(key, ContentHandler.GetAnimation(path)).

I'm keeping ANIMATION_PATH in the Human because it already serves the kick and faceplant entries. The mobs get their literal paths written out. Behaviour must not change. The keys, the loaded assets and the order before StartAnimation("idle") all stay the same. Once nothing else calls AddAnimationSet, I can remove it from the base class, but first I need to search for any remaining callers. A test should check that every entity still resolves the same asset path for each key, e.g. that the Human's "run" loads ANIMATION_PATH + "run".